When a schedule alert is placed in the drawing, its layer is assigned by ensuring the schedule layer exists and then looking that same layer up again by name in the layer table. The double work is needless. The alert should take its layer straight from the ensure step.

Right now, in DocumentScheduleSync, the alert block calls GalbeTorCommands.EnsureLayer for GalbeTorLayers.Schedule and ignores what it returns. It then opens the database's LayerTable for read through the same transaction and indexes it by the layer name to get the ObjectId for alert.LayerId. That is a second lookup of a layer the line before has just guaranteed. Since no other file is touched, EnsureLayer must already hand back the layer's ObjectId. I should still check that it returns the id whether it creates the layer or finds an existing one, and not only in one of those cases.

So I use EnsureLayer's return value directly and drop the extra GetObject and indexer. This also removes a second place that spells out the layer name. I keep the ColorIndex reset, the AppendEntity and AddNewlyCreatedDBObject calls, and the changes counter as they are. A test should cover two cases: the layer is missing before sync, and the layer already exists. In both, the alert should end up on the schedule layer's ObjectId.